When a pending screen change is rejected, the screen's data-access save deletes the pending record from the unauthorised store itself, before updating SAM_tScrMst. The rejection flow should leave that cleanup to whoever handles the rejection. The screen code should only mark the screen's own state: rejected if it was never approved, and no longer waiting for edit approval. Otherwise the pending change is removed twice, or removed at the wrong point.

Today, when StrAppNdRej is "R", the save calls objuna.FnDeleteUnAuth with the unique id, the menu (StrScrMnu) and the ScrId. After that it updates SAM_tScrMst. The update sets Reject to 'N' if the screen was ever approved and to 'Y' if not, and it sets SendtoEdit to 'N'. Dropping the pending change is the rejection flow's job. The role and menu rejection code are being changed the same way: FuncRoleUpdate loses its FnDeleteUnAuth call, and FuncRejectMenu loses its DELETE on SAM_tUnAuth. The menu's comment will now say that the framework drops the pending change. Deleting it here as well runs a second removal inside the same transaction. I can't confirm what that does to the framework's own delete; that needs a look.

The fix is to drop the FnDeleteUnAuth call and keep the UPDATE exactly as it is. I could move the delete into a helper, but that keeps a duplicate owner, so I won't. The summary comment also needs rewording: "R" now follows a rejection instead of dropping the pending change. The "-1"/"0" return still depends on IntRows. A test should reject a change to an approved screen and check Reject='N' and SendtoEdit='N'. It should reject a never-approved screen and check Reject='Y'. It should also check that the unauthorised store entry is removed only by the framework's rejection path.